The attribute that maps view-model controls to "DanteStageBox.CompensatedAnalogueInput." function names is named DeploymentSitePluginEventArgs. The name misleads: it is not an event-args type and has nothing to do with deployment sites or plugins. A companion attribute is named ResourceHelperPluginEventArgs, which is just as unclear. Readers cannot tell what these attributes do. Rename them so the names say what they are, with no change in behaviour.

The attribute class derives from AssignableControlAttribute. It prefixes the function name with "DanteStageBox.CompensatedAnalogueInput.", and its one-argument constructor uses the control name as the function name. Despite that, it is called DeploymentSitePluginEventArgs. That name suggests an EventArgs type and gives no hint that it is an attribute. I will rename it AssignableCompensatedAnalogueInputControlAttribute, after its base class and its function-name prefix. I will keep both constructors and the prefix as they are, so every resolved function name stays the same.

The rename has to reach every usage site. In this file that means the mic gain value, the compensation point and the compensating trim. The line-gain, gain label, ownership and channel view models need the same edit, and the class file itself moves. The mic-gain view model that uses ResourceHelperPluginEventArgs gets AssignableAnalogueInputControlAttribute, and that class's own definition still needs a look. The arguments stay the same, including "Value" with "MicGain"/"LineGain" and the dotted nested names. A test should check that the generated function names, such as "DanteStageBox.CompensatedAnalogueInput.MicGain", still match.